The pack tests still name the "animals" and "sunsets" packs. The test content catalog now uses different ids and titles for those two packs: "farmanimals" for the animal pack and "Horizons" for the sunset pack. The in-progress editing test, which deletes saved progress, and the new-banner test, which checks that only bought packs sit above the shop, should play, save, tap and assert against the packs as they are now named. They should keep checking the same behaviour as before. Other suites that name these packs need the same update so every test describes one catalog.

The in-progress test plays "landscapes-002" and "animals-001". It stores a "saved" value under the PlayerPrefs key "s.p.animals-001", opens the in-progress list and builds tiles through Tile<PackItem>. After the delete-all confirm it asserts that InProgress is empty, that the key is gone, that "animals-001" no longer shows, and that the last scroll position is 0.5. The banner test expects "Sunsets" and "Zen" headers, each with a NEW banner. It taps "sunsets", relaunches, and expects "Sunsets" to lose its banner and sit above the Shop header. Both tests depend on literal pack ids and titles, so they break once the catalog renames those packs.

I am changing only the names. "animals" becomes "farmanimals" in the Play call, the saved-progress key, the tile lookup and both final assertions. "Sunsets" becomes "Horizons" in the header strings, and the tap target becomes "horizons". The saved key keeps its "s.p." prefix plus the puzzle id. The header order, the NEW banners, the EDIT label check, the delete flow and the 0.5 scroll position stay the same. Keeping the assertions otherwise untouched means the tests still pin the same behaviour: deleting everything clears both progress and the saved key for the renamed puzzle, and a tapped pack's banner goes away while it stays listed above the shop. The id and the header title have to change together, or the tap and the Shown match drift apart.

The rename is not limited to this file. The options, download and scene tests use the same ids in puzzle paths, download URLs, expected download order and InProgress strings, and they need the same edit. I still need to check any remaining fixture or catalog references to the old names across the project.